CEESECS gives the wrong result, or fails, for timestamps whose picture string uses the RRRZ Roman-numeral month. It should behave like RRRR. For example, "10 XI  2020" with the picture "DD RRRZYYYY" should give the same Lilian seconds as 10 November 2020. Without that, programs that use this documented picture form cannot convert their timestamps.

When the picture scanner meets 0xD9, it tries two four-character matches. The first, at 899, records term 10 as 0xF3 with 34 and 3. The second, at 903, records 0xF4 with 24 and 4. The two forms differ only in their text, so the second call's 24 and 4 look copied from a different term. I will make it record 34 and 3, like its sibling. The 0xF4 code stays as it is, so later logic can still tell the two forms apart. The meaning of the 34/3 pair is not fully clear to me, so I should check StorePictureTerm to confirm that both forms really share it.

A second slip probably affects the parsing of any term that comes after the month. In the offset adjustment, the running halfword at 348 grows by the halfword at pictureTermsIndex + 16 when the term at +11 is earlier than termPosition. The check on the term at +19 adds that same +16 halfword. Every other block pairs its position with its own length field: +35 with +40, and by the same pattern +19 with +24. So I will use +24 there. The test case "DD RRRZYYYY" puts the year straight after the month, so it exercises both fixes together. The expected value is 160004 days of seconds, matching the RRRR case, and the test should run next to the existing RRRR case.